When the F12 CSV product import updates products that already exist, with automatic tax handling on update switched on, each changed row's tax class is taken from the department. That overrides the tax class already stored on the product and can recompute tax-inclusive and tax-exclusive prices wrongly. Changed products should keep their stored tax class, and only new products should take it from the department.

Today every place in the import that handles an existing product calls SubBumonTaxkubn_Get_Insert(intLine) when gintAutoTaxInOut_Up = 1, and then SubAutoTaxInOut_Main(intLine) to recompute prices. That helper works out the tax class the way a new record does, from the row's department. So when a product sits in a department with one class but has a different class stored on its own record, an update silently switches it to the department's class and the prices are computed with the wrong rate. The fix is to call SubBumonTaxkubn_Get_Update(intLine) in those update paths. That routine probably reads the class from the stored product, and I still need to check that it does so for the current line. Writing a special case inside the insert helper would blur the line between insert and update, so I prefer the separate call. There are four such call sites, all in update branches. One branch runs the row routines again on the same row for every store it matches, so the update lookup has to give the same result each time it runs. The insert paths stay on the department lookup.

A test should import new products in departments of different classes together with an existing product whose stored class differs from its department's class. With 売上税区分 and 売価(税込) not imported and the auto-tax options on, new rows should get their department's class and the changed row should keep its stored class, with the resulting prices checked.